The PCF font loader uses one-letter local names in its glyph-metrics and bitmap-decoding loops. An array `m` holds the five per-glyph metric values, and `b` holds the byte offset within a bitmap row. These names make the parsing code hard to follow and review. Rename them to descriptive names. Behaviour must stay exactly the same, and parsed glyphs must not change.

In the metrics loop, `m` is a five-element array filled either from compressed bytes (value minus 0x80) or from 16-bit reads. The glyph's bounding box and dwidth are then derived from it: x from the first entry, y from the negated fifth, width as the second minus the first, height as the fourth plus the fifth, and dwidth from the third. In the bitmap loop, `b` is `x >> 3`, XORed with `scanUnit - 1` when the byte order differs from the bit order. It is then used to pick the byte within the row. A reader has to reconstruct what each of these means. I'm renaming `m` to `metrics` and `b` to `byteIndex`, because that is exactly what they are. I'm not introducing named fields or a struct for the metrics. That would be a larger restructuring, and the indexed array still maps directly onto the file layout.

This is a pure rename of locals. I have to update every use inside each loop body consistently. That covers the five assignments into `glyph` and the pixel lookup expression, while leaving the arithmetic, the `msb`/`msbBit` conditions and the offsets untouched. These are method-local, so nothing else in the project needs to change. No new test is required. Existing loading of compressed and uncompressed metrics, in both byte orders, should keep producing identical bounding boxes and pixels.